Growing and shrinking props and growing trees should react only to the player. Any other collider that enters or leaves their trigger, such as a ball, must produce no animation, spawned effect or destruction, and must not change the renderer's visibility. Otherwise stray objects set off scenery effects that belong to the player alone.

Today `GrowShrink_standard.OnTriggerEnter`, its exit coroutine, and `Grow_Trees.OnTriggerEnter` each compute whether the collider is tagged "Player". The first branch I can see checks that flag. But I can't rule out that later steps, such as playing "Take 001"/"Take 002", instantiating the explosion, scheduling its destroy, or toggling the renderer, run with a weaker or no check. I suspect a non-player collider still leaks side effects. The simplest dependable fix is to leave each handler at once when the collider isn't the player: `return` in the void handler, `yield break` in the coroutines. That makes the guard clear and covers every later branch, rather than adding `flag &&` to each condition and hoping none is missed.

The tests must pin this down. For the prop, after the player has entered and the renderer is enabled, I start a ball's exit coroutine, have the ball enter, then run the exit to completion. Nothing should be logged and the renderer should stay enabled. For the tree, with the renderer still disabled, a ball entering should log nothing on the first `MoveNext`. The player cases that follow must behave as before.